The settings converters for entity favorites, favorite folders, bookmarks, bookmark folders and export favorites each carry the same TypeConverter plumbing: string-only CanConvert checks, the empty-text-reads-as-null rule, XML parsing and the ToString at the end. Only the per-type element layout differs. This duplication should be consolidated so each converter states only how its type maps to its XML element. The stored format must not change.

Right now EntityFavoriteTypeConverter derives straight from TypeConverter. It answers CanConvertFrom and CanConvertTo only for string. ConvertFrom returns null for a non-string or empty text, and otherwise parses an XElement and builds an EntityFavorite from the "n" and "f" children. ConvertTo returns null unless the target is string and the value is an EntityFavorite, and otherwise writes an "ef" element, leaving out "f" when FolderId is null. BookmarkConverter, FolderConverter, EntityFavoriteFolderTypeConverter and ExportFavoriteTypeConverter repeat that same shell almost word for word around their own element names.

I'm moving the shell into a generic abstract base in the Utilities namespace. It is constrained to reference types so null can mean "nothing stored", and it exposes two abstract hooks: Read takes an XElement and Write returns one. The base does the parsing and the ToString, so every subclass deals only in elements. I'm choosing that over making the hooks string-based, which would have kept the parse and ToString in each subclass. This converter then keeps only its mapping and drops the now-unused ComponentModel and Globalization usings. The cases that must carry over exactly are: empty text reads as null, a wrong value type or wrong target writes null, and a missing "f" round-trips as a null FolderId. A test should round-trip favorites with and without a folder and compare the output string to what is written today, so existing settings still read back unchanged.